The test helpers can start the PFIM form and call its menus, but the tests cannot check what an evaluation actually computes. A test has no way to run Evaluation or Optimization from the Run menu, wait for R to finish, and read the report. Nor can it work on a throwaway copy of a project from the test data or the shipped examples, or pull the value, standard error and relative standard error of a named parameter out of the report. These are needed so that tests can check PK, PD, PK/PD and user models against known numbers.

At present the test helpers offer Start, Call, Get, NewFolder and ExeFolder. Call fires a menu option, but nothing waits for the R run it starts. Evaluation and Optimization run R out of process and show its output in an RConsole window, so a test that reads the output file right after Call would read nothing, or a file left from an earlier run. I want a Run helper that first deletes the output file named by the projectLocation and outputFileName text boxes, then calls the menu. It then pumps Application.DoEvents with short sleeps until an RConsole titled "Output" is open and the form is enabled again. Deleting the file first makes sure the text I return comes from this run. I cap the wait at five minutes with an Assert, so a hung R run fails the test instead of blocking it. Before reading the file I close every open console, so the next run of the same form starts clean.

Tests must never change the shipped examples or the test data. A Project helper copies the files of ExeFolder/folder/name into a NewFolder and returns the path to stdin.pfim inside it. That path can go straight to Start.

For the checks, a Row helper reads from the last "Standard errors:" in the report. I split each line on spaces and look for a four-word line whose first word is the parameter name. I parse the three numbers with the invariant culture, because the decimal separator must not depend on the machine's locale. If the name is missing, I throw with the whole report in the message, which makes failures easy to diagnose.

The new evaluation tests use these helpers. The change to AutoCheck on the scale-parameter radio buttons probably lets the form's own code decide which one is checked.